Importing a lab pack with a loading NWC file files its RTR files under the wrong type, as start/save RTRs. Also, reading a lab pack back right after importing it does not reliably show the rows and files just written. Both need fixing so an import can be trusted immediately.

When the INI lab has a loadingNwcFile, the import builds the LoadingNWC NavigatorFile correctly. It then pulls in the matching RTR files through GetRTRFiles, but passes NavigatorFile.FileType.StartSaveRTR. That looks like a copy from the start/save branch. These RTRs belong to the loading NWC, so they should be tagged LoadingRTR, or a later read will sort them under the wrong slot. The second issue is in the Finally block. It closes the connection after the transaction commits or rolls back, but the same LINQ context stays alive. Its cached entities and identity map can hide what was just inserted from a follow-up read such as DbToLabPackX.

I'll call Me.Reset() right after CloseConnection, so later queries go through a fresh context. This runs on both success and failure. I'm choosing this over refreshing specific entities, which would mean tracking everything the import touched. A test should import a pack and then read it back through the same DataManagement instance. It should check the lab names, SKUs, section name and file bytes. A loading-NWC case should check that its RTRs come back as LoadingRTR.